In the QR code download code, a local copy of the id and the API result carry names ("filltreassetType", "filltreasset") that have nothing to do with QR codes. This makes the method hard to read. The names should describe what they hold, and behaviour should stay exactly as it is.

Right now the method copies qrCodeId into a Guid local called filltreassetType for no reason. It passes that local to ApiClient.DownloadOrderQrCodeLinkAsync(…, 1) and stores the result in filltreasset. Then it reads Url and FileName from that result to build a FileDownloadModel with Size -1. The names are unclear and tell a reader nothing. The copy also adds a step that hides the fact that the call gets the caller's qrCodeId directly.

I'll remove the extra Guid local and pass qrCodeId straight through. The result becomes qrCodeLink. This is a rename plus the removed copy, and the null check on Url, the model fields and the return stay as they are. The existing comment warns that a null Url gives a null result instead of an exception, and that still holds. The same kind of renaming is being done elsewhere in the services and view models, so this fits that cleanup. Behaviour doesn't change, so no new test is needed. Existing tests should still show that a non-null Url produces a model with the matching URL and FileName and Size -1.